The email activation form in CadClass2014 still uses the designer default name `button1` for its "Abbrechen" (cancel) button. The other controls on the form have descriptive names such as `_button_copy_clip` and `_button_openmail`. UI tests look up controls by name, so a test that says `"button1"` tells a reader nothing about which button is clicked. It also breaks quietly if another default-named button is added. The cancel button should have a descriptive name that tests can use, matching the naming used elsewhere on the form.

Right now `InitializeComponent` in eMailActivate creates a `Button` field called `button1`, sets its `Name` to `"button1"`, puts it at (484, 264) with the text "Abbrechen", and wires its Click to `button1_Click`, which just calls `Close()`. All the other controls on this form already use the underscore-prefixed descriptive style, so this one field is the odd one out. The trouble is that the test helpers call `UI.Get<Button>(form, "...")` with the control's `Name` string, and a generic name like `"button1"` doesn't say what the button does.

I'll rename the field, the comment header, the `Name` string, the `Controls.Add` call and the handler together to `_button_cancel` and `_button_cancel_Click`. The handler body stays the same and the layout values stay the same. The runtime `Name` has to match the field, because tests look controls up by that string and not by the field. If I renamed only the field, the tests would keep working, but the names would drift apart.

The handler lives in the code-behind, so `button1_Click` must be renamed there too, or the designer file won't compile. The activation test that clicks the cancel button inside the shown-callback has to switch to `"_button_cancel"`. While I'm at it, the same cleanup applies elsewhere: LicenesPanel's `button1` becomes `_button_copy`, and the settings dialog's misspelled `_button_past`, `_button_acvtivate`, `tbpContnetCenter` and the bare `tbp` get corrected, with their tests updated. The tests should still show that clicking cancel closes the form after copying to the clipboard. Any remaining string references to the old names probably need a search.